Right after the access manager is set up, the program does not have the fault texts from the data folder, so fault codes read from the unit have no descriptions. The data folder's fault texts should be available as soon as the access manager is ready, without the user loading them by hand.

Today InstantiateAccessManager reads the licence, creates CurrentHardware from the CAN interface, its adapter and the baud rate, builds the facade for the chosen product, and calls CheckAndAssignHardware on that facade. Then it logs that the access manager is ready. Nothing in that sequence links the fault texts shipped in the data folder, so the facade runs without them until something else loads them. The natural place is right after the hardware is assigned, since the facade for the product exists at that point. I call a LinkDefaultFaultFiles step there, before the status log line, so "ready" really means ready. I also update the summary comment to say so.

The helper lives outside this hunk. It probably should not throw when the folder or a file is missing, because a missing text file should not stop the access manager from coming up. I still need to check how it handles that. A test should build the manager, call InstantiateAccessManager, and assert that the default fault texts are linked to the facade. A second test should cover an absent data folder.